The demo's Main stores the result of the mail request in a variable named `refused`, but that variable is true when the request is taken. Anyone reading or extending the example gets the meaning backwards. The names should say plainly what each boolean holds.

Main registers a PrintHandler and sends two requests through RequestCenter.RequestCenter.Manager.HandleRequest, one for "print"/"hello" and one for "mail"/"send". Both results are the same kind of value: whether the request was handled. Yet the first goes into `taken` and the second into `refused`. So `refused` is true exactly when the mail request is accepted, which inverts its meaning. The printed text "mail: " followed by that value still reads correctly only because the label hides the name. The fix is to rename both variables so they describe what HandleRequest returns for each facility: `printTaken` and `mailTaken`.

I could negate the second result so that `refused` becomes truthful. But that changes the printed output and muddles a demo whose point is showing what HandleRequest reports. Renaming keeps the behaviour and the console text identical. Both locals are used only within Main, so nothing else needs to change, and there is no new behaviour to test.